A button press is remembered after it is released. A later release over that button, with no new press on it, still counts as a click. A click should register only once, and only for a release that follows a fresh press on the same button.

Right now, on a "up" status, the method first resets the object's scale. It then raycasts, and returns true when the hit names this button and sprName equals the button's name. Nothing on the release path clears sprName. So once a button is pressed, every later release that lands on it returns true. That includes a release that comes after the finger was released somewhere else. Clearing sprName only inside the successful-hit branch would not be enough, because a release that misses, or hits something else, would still leave the press in place.

So I read whether this button is the pressed one into a local isPressed before the raycast. Then, on "up", I clear sprName straight away, whether or not the raycast hits. The hit check uses isPressed. I clear only when sprName matches this object's name, so a pending press on a different button stays as it is. Where sprName gets set on press probably needs a look, to confirm a fresh press sets it again. A test should check three things. Pressing and releasing on a button returns true once. A second release with no new press returns false. A release elsewhere followed by a release on the button also returns false.